When the coordinate origin lies on the equator (φ0 = 0), the iterative latitude calculation returns the starting value unchanged instead of converging to the real latitude, so conversions for equatorial origins come out wrong. It should iterate properly for any origin latitude.

The routine seeds dTmpLat with φ0 and then runs a Newton-style loop. Each pass stores the previous value in dDltLat and adds dDltDiv / dDltMul to dTmpLat. The loop tests Math.Abs(dTmpLat - dDltLat) >= 10E-15 before the first pass. dDltLat is probably zero before the loop starts. If so, when φ0 is 0 the difference is already zero, the body never runs, and the function returns 0 whatever the input distance.

The cleanest fix is to turn the loop into a do-while so the body always runs at least once. The convergence test and the iCou <= 100 cap stay exactly as they are. I could instead seed dDltLat with a sentinel. But NaN fails the comparison, and any magic number could still coincide with φ0, so checking after the body is more robust. For a nonzero φ0 this should behave the same, because the first check already passed there anyway. A test should use φ0 = 0 with a nonzero input and confirm the result is the expected nonzero latitude. It should also confirm that a nonzero-origin case gives the same result as before.